The hand-scoring code decides what kind of tile something is with bare index checks such as `t >= 27`, `t >= 31`, `t <= 30` and `t % 9`, copied across many places. Its private `IsTerminal` also counts honors, which is easy to misread next to a true 1/9 check. I want every tile-category test in scoring to use one shared, clearly named set of meanings, so that terminals, honors, winds, dragons and suited tiles agree everywhere. A value pair should add its 2 fu once, even when it is both seat and round wind, and should still rule out pinfu.

Right now the evaluator works on tile indices 0–33 and treats 27 and up as honors, 27–30 as winds and 31 and up as dragons. Position within a suit comes from `t % 9`. Each check is written inline. The private static `IsTerminal` returns true for honors as well as 1s and 9s, so it is really a "yaochu" test. It feeds kokushi kinds counting, the all-outer flag, triplet fu, and the tanyao and honroutou loop. The chinroutou check does not use it. It rebuilds the 1/9-only rule by hand: `t >= 27 || (t % 9 != 0 && t % 9 != 8)` clears `terminalsOnly`.

I plan to route all of these through one tile-classification helper with honest names. Yaochu means terminals plus honors. Terminal means a suited 1 or 9 only. Then there are honor, wind, dragon and suited predicates. The private `IsTerminal` goes away so that nobody keeps reading it with the wrong meaning. The chinroutou condition becomes "not a terminal", and it must keep excluding honors. That only holds if the shared terminal predicate is 1/9-only, so I need to check how it is defined. The sequence check in group decomposition becomes "suited tile and `i % 9 <= 6`". The position bound still has to stay, because suitedness alone does not stop a run at 8 or 9. The honors-present loop, which used to start at 27, now covers all 34 tiles and filters by the honor predicate. The triplet, shousuushii and shousangen pair checks switch to the wind and dragon predicates. The zeroing loop for `counts` becomes a fill call over 34 entries.

There is one real behavior change. Pinfu used `YakuhaiCount(pair) == 0`, and pair fu added `2 * YakuhaiCount(pair)`. With a double-wind pair, meaning the seat wind equals the round wind, that gave 4 fu. I want one boolean computed once from the pair, the round wind and the seat wind. Pinfu then requires it to be false, and the fu step adds 2 when it is true. A double-wind pair therefore gives 2 fu. Pinfu still fails for any dragon, seat-wind or round-wind pair, as before. I considered keeping `YakuhaiCount` for the pair and capping it at 1. A named boolean says the rule more directly, and pinfu and fu share it, so they cannot drift apart.

`YakuhaiCount` stays, because the value-tile han section still counts triplets per wind and dragon match. Only its dragon test changes to the dragon predicate. Its wind comparisons against `27 + (int)this.state.Wind` and `RoundWind` remain. The new pair helper has to read the same two state fields in the same sense. I need to confirm its argument order, round wind first and then seat wind, matches its definition.

Edge cases to watch. Kokushi counting must still include all seven honors plus the six terminals. The all-outer check for chanta and junchan relies on yaochu, not terminal, so using the renamed predicate there keeps chanta possible with honor groups. The `honors` flag then decides between chanta and junchan and must still see any honor present in `allCounts`. Green-only keeps its explicit index list. The fu rounding and the 20→30 bump for open hands are untouched.

For tests, the existing known-points cases are a good base, now that they can build a scoring seat without starting a table. I would pin down four things. A hand with a seat-wind or round-wind pair must not score pinfu. The fu for a double-wind pair must come out 2 higher than a plain pair, not 4. A chinroutou hand must still qualify while a terminals-plus-honors hand lands in honroutou. Kokushi must still be recognized. A tanyao hand and a chanta hand with an honor pair would confirm the yaochu split.